In TransportSecurity, the method that posts a command to the MFE service is named hx, and its timeout parameter is named value. Neither name says what it does. Callers and docs end up reading like puzzles. Give the method and its timeout argument descriptive names so Program and the tests read clearly.

Today TransportSecurity.hx takes the command object and an int called value. It builds a SocketsHttpHandler whose certificate callback is CertificateValidator.ValidationCallback, and sets the HttpClient timeout from value in milliseconds. It then posts the command serialized as JSON to MFE_URL and wraps the reply. The doc comment has to explain that "value" means the timeout, which is a sign the name is wrong. I'm renaming the method to SendCommand and the parameter to timeout. The behavior stays as it is: the same handler, the same timeout conversion, the same post.

This is an internal rename, so every caller has to follow it. That covers the Program entry points, which pass a table-selected timeout, and the test that posts a SessionCodeCommand with 5000. ResponseFormatter.hn is just as opaque, so I'm renaming it to Format at the same time. The doc comments in ResponseFormatter, SessionQueryArgs and Program that mention hx or "value" need the same update. The existing test already pins the round trip, where the expected reply is "123456|CMD-NEUTRO". It only needs the new names, and it should still pass unchanged otherwise.